SceneAssetConfig's shared instance is built with `new` on a MonoBehaviour. That leaves it with no GameObject, so Unity never runs its callbacks and the instance is not a valid component. The singleton should be a real component that persists across scene loads, so the scene asset data it loads stays available.

Right now GetInstance builds the singleton with `new SceneAssetConfig()`. SceneAssetConfig derives from MonoBehaviour, and Unity does not support constructing components that way. The object has no GameObject, none of Unity's lifecycle methods run on it, and Unity usually warns about it. The doc comment even admits the callbacks never run. Anything in the class that relies on being a real component, such as starting coroutines, probably misbehaves. Also, nothing ties the instance's lifetime to scene changes, so its lifetime is not clearly defined.

My fix is to create a dedicated GameObject named "SceneAssetConfig", mark it DontDestroyOnLoad, and AddComponent the config onto it. The lazy null check on m_Instance stays, so creation still happens on first call. I'm keeping this lazy pattern rather than requiring the component to be placed in a scene, because callers already go through GetInstance. One case still needs a look. If a SceneAssetConfig is also placed in a scene, or if Awake assigns m_Instance, a duplicate could appear. Because Unity overloads `==`, the null check would also recreate the instance if its object were ever destroyed. A test should confirm that repeated calls return the same component, that it has a GameObject, and that it survives a scene load with m_SceneAssetDic intact.